SavePracticeAnswer accepts answers for a practice no matter who calls it. A wrong password, or a different user such as vendoradmin, can still write answers into a student's practice. It should reply {success:false} and save nothing unless the caller logs in correctly and has access to that practice, so each student's practice record stays their own.

Right now SavePracticeAnswer in ExamClientService receives userName and Password but never uses them. Inside the try block it goes straight to parsing the answers JSON and walks the "data" items. I'll resolve the caller first with LoginChecker.GetInstance().CheckLogin(userName, Password). If that returns null, or if AccessController.CheckAccess(user.UserID, "practice", practiceID) fails, I return "{success:false}" before any parsing. Putting the check at the top means a rejected call touches nothing, even when its payload is empty or malformed. I'm using the existing login checker and access controller rather than comparing the practice's owner by hand, because other service methods probably check access the same way and the "practice" resource already fits that model. That still needs a look.

In ExamsTests, after the student's valid save, I'll add two calls to SavePracticeAnswer: one with the student's name and a wrong password, and one as vendoradmin with admin123. Both send an empty data array and expect exactly "{success:false}". The CommitPractice calls that follow should still return "{success:true} ", which shows the rejected calls don't disturb the student's session.